Validating a freshly created action before it is stored does not work: the action has no owning session to reach the registered converters, and it has nothing on the host to hand them. Converters should validate such actions, and invalid data should surface as a distinguishable format error.

Today the public Action constructor sets only the lock and the module id and leaves _parent unset. Validation reaches the converters through Parent.Parent.NoahDataConvertReference, which probably fails for an action the module has just built. Even if it got that far, it passes NoahActionReference, which is probably null until the action is stored. When no converter accepts the data it throws a plain ApplicationException, which callers cannot easily tell apart from other failures. My fix is to give a new action a parent Actions wrapping a new Session built with a null Sessions, meaning a session that is not stored yet. I'd rather do that than add null checks along the Parent chain.

When there is no host reference, I pass new ActionData(this) to the converter's Validate. That snapshot carries the action's description, data type, format and data. The not-valid case now throws FormatException, so a module can probably catch it and tell the user the data did not validate. I still need to check what the unstored Session does with a null Sessions, and whether anything catches ApplicationException. A test should add a format-500 action from a malformed file and confirm it is rejected and nothing is stored, then confirm that valid data is stored.